The root UI canvas persists across scene loads, so HUD screens created for one scene stay on screen after another scene loads. The HUD should hold only the current scene's screens and start empty after every scene load, while dialogs and transitions remain.

Right now SARootUI sets InternalInstance, calls DontDestroyOnLoad on its game object, and wires the interaction locker to the blocker. Nothing ever empties hudLayer, so whatever a scene puts there survives into the next scene. The HUD is meant to be per-scene, while the root, the dialogs and the transitions persist. So I'll subscribe to SceneManager.sceneLoaded in the same setup method and destroy hudLayer's children whenever a scene loads. I'll use the existing DestroyImmediateChildren extension, probably so the layer is empty before the new scene's objects start adding screens. I'm not clearing the dialog or transition layers, because a transition may be running across the load.

Because the root is never destroyed on load, the static sceneLoaded subscription has to be removed in OnDestroy. Otherwise a destroyed instance would leave a dangling handler. I'll guard on hudLayer being assigned. Additive loads also fire sceneLoaded, and as written they will clear the HUD too. That is worth checking against how the project uses additive loading. A test should load a scene, add a child to the HUD, and load another scene. It should check that the HUD is empty while the other layers still have their children.